On Mono, saving a record from the forms loses values that code put into bound controls. These include computed results, keys and concatenated strings. An empty number box can also fail to save. Every save should write all bound control values to the row, as it does on .NET.

Under .NET, BindingSource.EndEdit pushes the bound controls' values into the current row. Mono does not. So anything set programmatically, and not typed and validated, never reaches the DataRow. One form already works around this by looping over oUTLETANALYSISBindingSource.CurrencyManager.Bindings and calling WriteValue. Another does the same over bMPBindingSource. Other save paths have nothing, including project, outfall, outfall analysis and the generic BS helpers. Copying the loop everywhere would spread the bug it misses. If a Text binding's box is empty and the column is not a string type, WriteValue tries to push "" into a numeric column. .NET's formatting writes null in that case.

I'll put a shared helper in swlib. It takes the current DataRowView and writes DBNull for empty Text bindings on non-string columns, and calls WriteValue for everything else. If Current is not a DataRowView it just calls WriteValue. Each save calls it before EndEdit, and the inline loops are replaced with it. A test should save a form with code-set fields, reopen it, and check the values persisted, for example txtBRVprovided.